The replay and background-hit handlers in FightResultMeths cast the result of CreatePage<BattlePage>(true) to BattlePage before calling init. The cast is redundant because the generic call already gives back a BattlePage. Other call sites, such as ArenaPage, HaoYouPage and ChuangGuanPage, call init directly on the result. This code should read the same way, with replay behaving exactly as it does today.

Right now the "Again" region sets up two handlers, ReplayBtn and ReplayBgBtn. Both wrap this.CreatePage<BattlePage>(true) in an explicit (BattlePage) cast and then call init with BattleInfo, FightingEndAction, this.FightFromType, true and true. Elsewhere in the codebase, for example ArenaPage.Fight and ChuangGuanPage, init is called straight on the CreatePage<BattlePage>(true) result. That tells me the generic method already returns BattlePage, so the cast does nothing. It is leftover noise of the same kind as the redundant "as JsonData", "as AutoSprite" and float casts being cleaned up in other files.

I will drop the cast in both lambdas. I will leave the arguments, the button positions, the Rect and the label text untouched, so replay still opens a fresh BattlePage with the same data and end action. I considered pulling the shared lambda into one helper that both buttons use. I'm leaving that for later, because this pass is only about removing casts, not restructuring.

The only risk is if CreatePage's return type were less specific than BattlePage. The compiler will catch that immediately, so a build is the main check. A manual run should confirm that both the icon and its background area still start a replay.